The spawn loop in GameManager is confusing to read. Its flag is named as though it means "hasn't found a place", but it is set to true once a place is found. The empty-check also compares against the odd literal 00. Please make the naming and the check say what they mean, with no change in behaviour.

When the scene starts, the loop runs 100 times. For each character it picks SomePlace and calls Physics.OverlapBox there with a half-extent of Vector3.one * 3.0f. It keeps retrying until no collider is hit, and then instantiates OriginalNPC at that spot. The flag HasntFoundAPlace starts false and flips to true when hitColliders.Length is zero. The loop runs while it is false, so the logic is correct but the name says the opposite of what the value means. Anyone reading "while HasntFoundAPlace == false" has to stop and untangle a double negative.

I'll rename the flag to FoundAPlace, keeping its initial value, its loop condition and its assignment as they are. Inverting the meaning would also mean flipping every condition, which is riskier for no gain. I'll also write 00 as 0. The value is identical, but 00 looks like a typo. The flag is local to the loop body, so nothing else refers to it. The loop still has no attempt limit. That is a separate concern, and this is purely a readability cleanup.